The door action code writes bare integers into a door's CommandID: 0 for "no command pending", and 17 to 21 for cycle, unlock, terminate unlock mode, secure and terminate secure mode. The same numbers are scattered across the output, point and area actions too. Nobody reading them can tell which panel command a number means, and a typo goes unnoticed. The panel command codes should be named in one shared place and used everywhere, without changing the values sent to the panel.

Today the door action checks `oDoor.CommandID == 0` in two places: the first attempt in Execute and the retry path. If the value is 0, it calls SetDoorCommandID. That method maps ActionType strings to 17 ("Cycle"), 18 ("Unlock"), 20 ("Secure"), 19 ("Terminate Unlock Mode") and 21 ("Terminate Secure Mode"). The outputs use 22 and 23, points use 15 and 16, and areas use 1 through 11. All of these are one panel command code space, so the right home is a single shared enumeration, IxdalinIntrusionPanelCommandType, with None as 0.

I considered per-class constants. I reject them because they would split one code space across four files and let duplicates or clashes creep in. CommandID stays an int property, so every use casts the enum member with (int). I leave the property's type alone, because that would ripple into persistence and probably into other consumers I would still need to check.

The edge case that matters is value drift. Each enum member must carry exactly the number it replaces, and None must stay 0, or the pending-command check breaks. Unknown ActionType strings still leave CommandID untouched, and the string comparisons stay as they are.

A test should confirm two things. First, each ActionType for doors, outputs, points and areas yields the same integer it did before. Second, the pending check still treats only 0 as "free". Pinning the enum's numeric values directly is worthwhile too.